Item-type codes are spread over several enums (EFArtDerErfassung, ArtOrdnungsbegriff2, Schluessel, Globals.ArtGegenstand). All asset modules should take these codes from one shared definition, so that file names and disposition deletes agree. Here, the output file name for EFAndKoerperlGegenstaende must point clearly at that shared type.

This module builds htmlOutputName in the user's temp working directory from FileNameCreator.CreateEFOutputFileName. It passes Globals.ArtGegenstand.EFAndKoerperlGegenstaende with the short name Globals. Across the EF modules I am moving every item-type code to Basis.Globals.ArtGegenstand, and dropping the EFDaten import where it was only needed for the old enums. A bare Globals then depends on whatever using directives the file happens to have. It could probably become ambiguous or bind to a different type. I write Basis.Globals.ArtGegenstand, which resolves from inside the Torderel.DORVAFEN namespaces. I prefer this to a using alias because it stays explicit and reads the same as the other modules.

The member stays EFAndKoerperlGegenstaende, so the generated file name should not change. That only holds if the short Globals already meant the Basis type, and I still need to check that. The bigger risk is in the other modules. There the delete codes switch from Schluessel, ArtOrdnungsbegriff2 and EFArtDerErfassung to ArtGegenstand values. Their numbers must match what the disposition rows already store, and that needs a look. A test should pin the output file name for this item kind and, in the other modules, confirm that deleting an item removes its dispositions.